In the board list, a board that is completed but earned no star still shows a star sprite. Board items are reused, so the star left over from another board stays visible. Completed boards without stars should show no star, because the list is meant to reflect actual progress.

In BoardList, the branch for a completed board sets SpriteStar's sprite and activates it only when there is a star sprite name to show. There is no path that deactivates it. When an item that earlier showed a star is refilled for a completed board with no stars, the star stays lit. The fix is an else branch that hides SpriteStar. I am keeping it in the same place rather than resetting every item up front, because the non-completed branch has its own handling.

The test goes in the existing sort test in PlayTests. After sorting, I take the second board from ListAllBoardDataItems and mark it Completed with a CompletedTime of 30 but no stars. I then open the finished list and show it. I want to assert that exactly one line contains SpriteStar, presumably the board already starred earlier in the test, so the starless completed board must not add a second.